The particle code calls the Vector2D helpers (Add, Subtract, Multiply, Normalize, Mix) with a mix of conventions. Some calls pass every argument by ref, some pass inputs by value, and some already use out for the result. Passing by ref does not say which arguments are only read and which receive the result. It also forces callers to use writable variables and to initialise outputs they never read. I want every call across the emotion particle layers to follow one convention: inputs are read-only references and results are outputs. The math and the particle behaviour must stay exactly the same.

In this layer's emit and step code, every Vector2D helper call passes each vector operand by ref. That covers the EmitPosition interpolation between Position and PrevPosition, the radial normalisation, the magnetic and air-resistance accumulation, the blend Mix toward BlendPosition, and the turbulence remap and offset. Nothing in the signature tells a reader that PrevPosition is only read while EmitPosition is written. Other layers do the same work with different habits: plain values, ref inputs with out results, or ref everywhere. The intent is the same in every case, so the inconsistency comes from the API shape and not from any real difference between the layers.

The clean fix is for the Vector2D helpers to take inputs as in and results as out. Each call site then states what it reads and what it writes. I could keep ref and only add comments, but that leaves callers free to pass the wrong thing and still requires writable inputs. I could also switch to returning values, such as operator overloads. That would touch every expression shape and might add copies in the per-particle hot path, and a by-reference in/out change keeps the existing call structure.

The main edge case is aliasing. Several calls pass the same storage as input and output: Add(in newAcceleration, in magneticForce, out newAcceleration), Multiply and Subtract on turbulence in place, Normalize on wrkVec or position in other layers, and Mix with RenderPosition on both sides. With in and out pointing at one location, the helper implementations must read every input component they need before writing the result. For Normalize that means computing the length before writing X. For Mix, each component only reads its own input component, so it is fine. The ref version already had this property, so behaviour should not change, but I still need to check each helper body. The out parameter must also be fully assigned in every path, including any path in Normalize that handles zero length. The callers here guard against a zero Position before normalising, but the helper should not depend on that guard.

Passing fields through pointers, such as particle->Position and particle->RenderPosition, and context fields as in or out is legal in unsafe code, so those calls keep working. Some locals are still declared with default before an out call. That is harmless, and I will leave those declarations as they are to keep this change narrow.

Beyond this file, the Vector2D declarations need new parameter modifiers. That probably includes the scalar overloads of Subtract and Multiply and the two-vector Multiply used by TransformPhysicsParameters. Every other caller then has to switch from ref to in or out. Calls that pass inputs without a modifier still compile against in parameters, but any remaining ref argument to an in or out parameter will not compile. I should search the whole project for remaining ref uses of Vector2D helpers.

A test should check each helper's results against hand-computed values, both with distinct output variables and with the output aliased to an input. Specific cases are EmitPosition at delta 0 equalling Position and at delta 1 equalling PrevPosition, and the turbulence remap sending byte 0 to -1 and 255 to 1. A short simulation of particle steps should give the same trajectories and render positions as before the change.